The drive view models reach the shared data object and the "writes allowed" flag through members with opaque short names (bq and br here, bo and bp in at least one other view model). Anyone reading the sensor-selection, field-weakening or working-mode logic cannot tell what these members are or why a setter writes to the drive only sometimes. Please give them descriptive names across the view models that use them, with no change in behaviour. This matters because these guards decide whether a property change goes to the device, and misreading them is easy.

In this view model, FactorGroup is read through this.bq.Axis, and the transducer-configuration path calls bq.ReadUpdated for "sensor_select" and "sensorSelectionCode" to decide whether to call base.ReloadViewSync. Several setters branch on br. When br is false, the Sensor_Select setter splits the raw word into SensorSelect, SensorlessAlgoActive and the other flags. When br is true, the SensorSelect, SensorlessAlgoActive and ReverseCountingDirection setters rebuild Sensor_Select from the masks. The configuring routine also notifies "ConfiguringTransducer" through the message broker only when br is set. So br acts as a "writes enabled" switch. It lets a value that was read from the drive fill the individual properties without being written straight back. bq is the data-access object that owns the Axis and the read and write calls.

The code itself works. The trouble is that the names hide what the members do. I rename bq to dataService and br to writeEnabled. These members are probably declared once on a shared base view model, so the rename belongs there and must reach every derived view model in the same step, or the build breaks. The sibling view models show the same pattern: the motor view model uses br for rated and maximum current and for field weakening, and bq for SilentWrite and ReadUpdated. Another view model uses bo and bp for the same roles. I still need to check whether bo and bp are separate declarations or the same inherited members under other names. Keeping a forwarding alias under the old names would only preserve the confusion, so I do a direct rename.

Nothing about logic moves. Every condition keeps its sense: negated checks stay negated, and `== true` comparisons stay as written. The Handler timeout value in this routine stays 5000, and the sibling keeps its 2500. I am not touching masks, ReadUpdated keys or the ReloadViewSync decisions. I also need to search for any XAML bindings or reflection lookups that refer to these members by string, since the compiler would not catch those.

For testing, a compile across all the view models is the main check. A behavioural test should show two things. With writes disabled, setting Sensor_Select fills SensorSelect and SensorlessAlgoActive from the masked bits. With writes enabled, setting SensorSelect or SensorlessAlgoActive rewrites only its own bits of Sensor_Select.